The crew area's pages name image sets as BaseNotify, Shared, Employee, Base, Bundled, Resource, Resources and Xamarin, but the image-set enum has none of these names. Those pages break and their images never load. The names should resolve to the right images: BaseNotify to Notify, all the others to Core.

Today ResourceAssembly only knows Core, Notify, Staff, the Android app's own names (Droid, NotifyDroid and the rest) and Forms. Its comment treats Droid and Images as Core, and NotifyDroid, Calendar and GardariaEmployeeNotify as Notify. The loader is being reworked so that the Android app's sets look in the app assembly first and then fall back to the other sets. That means the Droid comment has to describe them as the app's own images, which are Core images outside the Android app.

For the crew names I'll add enum aliases with the same values as Notify and Core rather than new members. New members would need a mapping switch like the old ToImageSet, and the reworked loader has no such translation step. Aliases keep it working unchanged. One catch is that ToString on an aliased value may print either name. Any switch that lists Core or Notify beside one of its own aliases would fail to compile, so the project's switches still need a look. A test should check that parsing "BaseNotify" gives Notify and "Shared" gives Core, and that loading through an alias finds the Core image.